Game mode checks across the managers compare PlayerPrefs "GameMode" against bare numbers, such as 3 for capture the flag and 5 for hostage rescue. Nobody reading the code can tell which mode a number means, and a renumbering would break the checks without any warning. Each check should name its mode, and gameplay should behave exactly as it does now.

Right now FlagManager turns itself off when PlayerPrefs.GetInt("GameMode") is not 3, and HostageManager does the same when the value is not 5. Both depend on magic numbers that have to match whatever the menu writes into "GameMode". I'll compare against a GameMode enum cast to int, using (int)GameMode.CaptureTheFlag and (int)GameMode.HostageRescue. Those casts only keep behaviour the same if CaptureTheFlag is 3 and HostageRescue is 5, so I need to check the enum's values. The code that writes the pref and the other managers with numeric checks probably need the same treatment, and each of those needs the same check on its value. I'm keeping the pref as an int rather than storing a string, so existing saved prefs keep working.

In the same pass I'll tidy the flag RPCs. OnPickup, OnDrop and OnCapture currently send the team as (int)(byte)flagTeam. I'll reduce that to (int)flagTeam. This is only the same value if every team value fits in a byte and flagTeam's type has no negative values, and I still have to check that. A test should confirm that the flag object stays active only in capture the flag, the hostage object only in hostage rescue, and that the RPC receivers get the same team ints as before.